The list-item definitions still set their input kind through the old `ControlTypes` enum. The project is moving every definition over to the new enum for input control types, so these modules, this preference-for-protocol one included, have to follow or they will no longer line up with the rest.

This module builds two list items. The Protocol item uses a combo box whose seven keyword choices are given by upper bound 6. The PreferenceLevel item is free text, so either a number or a keyword can be typed, and it sets QuoteIfSpace, IsRequired and ConcatenateTextValueToPrevText. Both set InputControlType through `ControlTypes`. Sibling modules such as PersistentRoute, LogLevel and the Show_* ones are switching to `InputControlTypeEnum`, and I want this one to match. The fix is a plain rename: ComboBox maps to ComboBox and TextBox maps to TextBox. Nothing here needs any behaviour change.

RepAdmin_Replicate is a different case, because it maps ComboBoxEdit to TextBox. This module has no ComboBoxEdit item, so that question does not come up here. I should still search the project for any remaining `ControlTypes` references. A build check should confirm that both items still render as a combo box and a text box.